Some calls through this service do not pass all of their arguments to the generated per-entity handler. Persist with a property list drops the list, and Delete with options drops the options. QueryObjects(Type) sends an argument that the handler's QueryObjects does not accept. Each call should reach the matching handler overload with exactly the caller's arguments, so partial updates, delete options and whole-table queries work.

Each of these methods builds an object array and calls Invoke with the entity type, a method name and that array. The handler overload is probably chosen from the argument list. Right now Persist(entity, properties) and Delete(entity, options) build a one-element array holding only the entity. They therefore end up on the plain Persist(entity) or Delete(entity) handler, and the property list or the options are silently lost. QueryObjects(Type) does the opposite: it passes the type as the only argument, although the type is already the first argument to Invoke. The handler's QueryObjects probably takes no parameters.

The fix is to build each array to match the handler's real signature: entity plus properties, entity plus options, and an empty array for QueryObjects. I will also remove the now-wrong comment. The sibling overloads, such as Persist with PersistOptions, still need a check that they send everything they are given.

Tests should check three things. A Persist with a property list writes only those columns. Delete with options honours the options. QueryObjects(type) returns rows rather than failing on a signature mismatch.